The attachments panel has three related faults. Dropping something that is not a file, such as dragged text, crashes instead of being ignored. Saving starts the file uploads in the background and goes straight on to submit the model, so the record can be saved before its files are stored, and a failed upload never reaches the save error message. Finally, the panel reloads its entity even when it is asked for the same name and id again. I want non-file drops ignored, uploads finished and their failures reported before submit, and reloads only on a real change.

Three fixes. First, in Drop, `item.GetData(DataFormats.FileDrop)` returns null when the dragged data is not a file list. The code then calls `FirstOrDefault` on that null array and throws, and the method comment already says so. I will return early when `fileNames` is null, so the drop is ignored and no error message is built. I will update the summary to say that a non-file drop is ignored.

Second, in SaveAttachments, each new attachment starts its upload with `Task.Factory.StartNew` and nothing waits for it. Submit can therefore run before the files exist on disk. The task also changes `Saving`, `AddedPath` and `ToSave` off the calling thread, and the view probably binds to those flags. Because no one observes the task, an exception from `File.OpenRead` or `AttachmentStreamService.SaveAttachment` never reaches the try block in the save method that reports errors generically. I will call `.Wait()` on the task. Only the file open and the stream save stay inside it. I will set `Saving = true` before starting the task and clear the flags after the wait, all on the calling thread. I will copy `AddedPath` into a local before the task starts so the task reads a fixed value. A real async/await version would change the signature of the public void SaveAttachments and all of its callers. Waiting keeps the signature and the order the summary describes. The try block now sees upload failures, probably wrapped in an AggregateException from `Wait`. The comment there and the summary have to change to say that uploads are awaited and that their failures are caught.

Third, SetInterest compares `Model.Id` with the incoming id. The comment admits that new models set `EntityId` instead. `Id` is probably the interest record's own key, so the check almost never matches and `GetInterestWithAttachments` runs on every call. That reload throws away any unsaved list state. Comparing `Model.EntityId` together with `EntityName` matches what the caller passes in. I will reword the comment to match.

Tests should cover these points. A drop whose data has no file list changes nothing and does not throw. After SaveAttachments returns, the stream service has been called for each added item, and the flags are cleared before submit. A stream service that throws makes the save path report its generic error instead of passing silently. Calling SetInterest twice with the same name and id hits the service only once, and a different id or name reloads.